When an operation in this model fails before its transaction has been opened, the error handler crashes with a null reference instead of reporting the failure. The user should get the usual error result, message and exception details whatever point the failure came from.

In two catch blocks the handler calls `_trans.Rollback()` without checking first, then sets `ResultType` to `Enums.Result.Error`, fills `Message` from `StringTable.ResolveString` and builds `ExcMessage` from the exception and its inner exception. If the exception is thrown before `_trans` is assigned (probably while the connection opens or the transaction begins), `_trans` is null. The rollback call then throws a `NullReferenceException` from inside the catch, which hides the real error and skips the result fields.

I'll guard each rollback with a null check so the remaining error reporting always runs. Wrapping the rollback in its own try/catch would also hide rollback failures on a live transaction, which I don't want. The other catch blocks in the file still need a look for the same pattern. A test should force a failure before the transaction exists and check that `ResultType` is Error, `Message` is set, and `ExcMessage` holds the original exception text.